The shared state in the helper module still uses terse, prefix-coded member names: the sheet settings' cell-edit and border-style fields, the group and class maximums, the stored manager password, group entries' class number and name, the selection result fields, and several feature flags. Nobody reading the password, selection, settings or USB sync forms can tell what these mean without looking them up. I want those members to have readable, descriptive names everywhere they are used. Every screen must behave exactly as it does today, since this is purely about making the code easier to maintain.

Right now the group password form reads and writes shared state through names like bCelEdt, nBdrSty, o1Max.nGrpS, o1App.qPwgMng, and Groups(i).nCla and qGrp. The same holder objects are used by the selection form (SelectionState.bEnt, nSel, qSel, qKnd, o1Max.nClaS), the initial settings form (Features.bMal, bIpf, bBcdG, bSir, bUni, bSkd), and the USB sync form (o1App.qDkoPth). The meaning is packed into one-letter type prefixes and clipped words, so the inline Japanese comments are the only thing that explains them. That is the whole problem. The logic is fine, and the names are what make it hard to follow.

I'm renaming the members in place instead of adding readable alias properties next to the old ones. Aliases would leave two names for the same value, and readers would still have to check whether they really point to the same storage. A straight rename has one more benefit: any call site I miss fails to compile. Because these members are accessed through typed objects, the compiler becomes my checklist across the project. In this form the mapping is bCelEdt to CellEditEnabled, nBdrSty to BorderStyleIndex, nGrpS to MaxGroups, qPwgMng to PasswordManagerValue, and nCla and qGrp to ClassNumber and GroupName. The declarations in the helper module need the same renames, and I still need to check where they live.

I'm keeping the scope to this set of members. nOprMod, bResizeCol, nScrBar, nRowHei and nRowS keep their names in this pass, and so do the Features flags bZipAdr, bBakAuto and bMap and SelectionState.bAll. Renaming everything at once would make the change much harder to review. The assigned values stay untouched: operation mode 11, scroll bar 0 or 5, border index 0 or 2, and the cell-edit True/False per sheet. Only the member names on the left change.

The password logic needs the most care, because the same member appears in conditions, Select Case labels and assignments. The form checks whether the stored manager password is non-empty and, if so, reads the current entry from the admin sheet. The Case arm compares against the stored value, and that arm is also reached when nothing is stored, because an empty entry equals an empty stored value. The reset path clears the value to an empty string, and the save path assigns the new entry before calling DataLoader.SaveData("pwg"). Every one of these must point at the renamed member, or the comparison silently changes meaning. The user-password load and save both size their arrays as MaxGroups + 1 and loop from 1 to MaxGroups, so bounds stay as they are.

Some comments still mention the old names, such as the note that the array is sized nGrpS + 1 and the remark describing qPwgMng as the saved password. I'm leaving comment text alone for now, so it will refer to names that no longer exist and should be refreshed afterwards.

To check this, a clean build of the whole project is the main test. Behavior worth confirming by hand:
- The admin password change works both with and without a stored password, and the reset clears it.
- The user-password sheet lists each group's class and group name in rows 0 through MaxGroups − 1.
- The selection form still returns the chosen number and text.
- The settings tabs still hide the mail-dependent and class-dependent rows under the same flag conditions.